The localization helper is called `Localizer.Translate` across the codebase, and every UI string goes through it: brain deletion dialogs, model save prompts, settings views and event log messages. We want the lookup method renamed to `GetText`, so the name matches the gettext-style convention the rest of our localization tooling expects and says plainly what it does. The rename has to be complete. Any call site still using the old name will fail to build, so every user-facing string must switch over and keep working exactly as it does today.

Right now every user-visible string goes through `Localizer.Translate(key, 0, false)` or the two-argument form that takes a string array of format arguments. In this brains command file that covers the failure message shown through `AppServices.Dialogs.ShowMessage`. It also covers the comparison of the `DeleteBrainDialog` answer against a localized button label, and the error dialog that passes `result.Errors[0]` as a substitution argument. The keys come from `Decode(...)` calls with unreadable literals. I leave those untouched, because the rename must not change which key is looked up.

I'm doing a mechanical rename of the method, with the same arguments at every call site, rather than adding a forwarding `Translate` alias. A lingering alias would keep two names in circulation, and half-migrated code would get past review. With a clean rename, the compiler flags any call site I miss. The same rename has to go through the desktop shell, the forms code, the settings views and the other files that call the localizer. I also need to check that the `Localizer` class itself declares `GetText` with both overloads: the `(string, int, bool)` form and the `(string, string[])` form. If the class still declares only `Translate`, nothing compiles.

The subtle case here is `answer == Localizer.GetText(...)` in the delete flow. It depends on the dialog returning the very same localized string, so the new method must produce identical output for identical keys. Empty-string keys (`Decode("", "")`) appear in several places and have to keep behaving as before. A test should show that `GetText` returns the same text the old method did for a sample of keys, including the empty key. It should also check that the formatted overload still substitutes its argument, and that confirming the delete dialog still reaches `DeleteBrain`.